When a catalogue has no previews archive, installation currently skips the later steps that should still run, so the catalogue ends up without its navigation. Catalogues without previews should install normally, report that they finished, and still get their navigation files.

In the previews step, the code unzips "previews2.zip" and, if Unzip() returns anything other than 0, it executes `break`. In C# that leaves the nearest enclosing loop, probably the per-catalogue loop. That skips everything after the previews block: deleting the .lis list and, probably, extracting navigation.zip. A missing previews archive is a normal case, not a fatal one. Only the remaining preview work should be skipped.

I'll jump to a label placed just before the "delete List from standard (LIS)" try. A flag or extra nesting would also work, but it would mean rewrapping the rest of the previews block and its try/catch. A goto out of the try block to a label in the enclosing block is legal, and nothing else has to change.

The test should build a catalogue whose inner archive is named other.zip instead of previews.zip. It should pin down that the install still reports "#Finished" and that Navigation contains 001.xml.